The managed interop wrapper for BaseLevelStrategy exposes the level, zombie types, base plant and convey plants, but gives managed code no way to ask a strategy to build its mission for a given board. Mods that drive adventure levels have to work around this or cannot reach the native behaviour at all. The wrapper should let callers request a mission from a strategy by passing a Board and receive the AdvantureMission back (or null). Calls must dispatch to whatever override the concrete strategy provides and surface native exceptions the same way the existing members do.

BaseLevelStrategy currently wraps a handful of native virtual methods. The static constructor resolves the class pointer, runs class init, and looks up a method-info pointer for each member by name and signature strings: GetLevel, GetZombieTypes, GetBasePlant and GetConveyPlants. Each wrapper calls il2cpp_object_get_virtual_method on the instance, so subclass overrides are honoured. It then invokes the result through il2cpp_runtime_invoke, raises any native exception, and turns a returned pointer into a pooled managed object, or null when the pointer is zero. The native class also has a CreateMission method that takes a Board and returns an AdvantureMission, but nothing here binds it, so managed code cannot call it.

I'll follow the exact pattern already used in this file. I add a static readonly IntPtr for the method info and resolve it in the static constructor with GetIl2CppMethod("CreateMission", "AdvantureMission", "Board"). It has to come after il2cpp_runtime_class_init, like the others. The other wrapper classes being extended at the same time (RandomZombie.RandomEvent, CornUmbrella.Block, TorchWood.OnTriggerEnter2D and so on) use the same shape. Keeping the one-argument form consistent with them makes review easy. I could take the method with a non-virtual direct lookup, but that would skip subclass strategies, and those overrides are the whole point of a strategy base type.

The body stackallocs a single IntPtr slot for the board argument and converts it with Il2CppObjectBaseToPtr, not the NotNull variant. That way a null board passes through as a zero pointer and the native side decides what happens. The instance pointer does use the NotNull variant. A zero result maps to null; otherwise Il2CppObjectPool.Get<AdvantureMission> wraps it. The signature strings must match the native metadata exactly, including the "AdvantureMission" spelling, or the lookup returns zero and every call fails. AdvantureMission and Board wrapper types probably already exist in the project, but I should confirm they resolve.

A test should pin down three things. First, the method pointer resolves to a non-zero value after the class initialises. Second, calling CreateMission on a concrete strategy subclass dispatches to that subclass's override. Third, a null native return comes back as null rather than throwing. It is also worth checking that a native exception raised inside CreateMission reaches the managed caller through RaiseExceptionIfNecessary.